In two places in the low-resolution home view, the code queues error-dialog work onto the UI dispatcher and then carries on at once. That lets later code run before the dialog logic has finished. The caller should block until that UI work completes, so the order of events stays predictable.

Both spots call what looks like Dispatcher.InvokeAsync with DispatcherPriority.Normal. The queued delegate can show a MessageBox with _customMsz.somthing_went_wrong, and the call sits inside a try with an empty catch. The returned operation is thrown away, so the calling method goes on and may return while the delegate has not run yet. The result is that any work that should come after the dialog can come before it. Any exception thrown inside the delegate is also never observed at the call site.

The smallest fix is to call .Wait() on the returned DispatcherOperation in both places. The code keeps InvokeAsync and the priority argument, and the caller simply blocks until the delegate is done. Switching to a synchronous Invoke would do much the same, but it changes the call's form more than needed. If these methods can run on the UI thread itself, Wait could deadlock, so I still need to check which thread calls them. A test should confirm that the dialog logic finishes before the method returns.